The hotfix scripts no longer compile against the current framework and shared libraries. In the toolbar/top-bar mediator, the notification names for hiding the top bar, toolbar menu actions and creation, attaching and detaching right-bar items, and showing the video window are still referenced from the old `UI` holder. The loading-finished and enter-key notifications are still referenced from `Core`. Other hotfix files have the same kind of stale references to proxy names and method parameters. The mediator should build again and keep its current behaviour: same interests, same handling, same startup notifications.

Today the mediator lists six notification interests, all taken from `UI`. These are the hide-top-bar, toolbar-menu-action, toolbar-menu-created, attach/detach right-bar-item and video-window-show names. Its handler switches on five of those constants, all but toolbar-menu-created. On register it fits the right menu list to its content and sends `Core.TECH_KEY_ENTER` and `Core.EVT_HIDE_POPUP_LOADING` through `VeryFacade.Instance`. It then sets the top bar controller to "hide". Each toolbar button's click also sends `UI.ON_TOOLBAR_MENU_ACTION` with the button's event name as the body.

The build breaks because those holders no longer carry these names in the form this code expects. The creation-related UI events now live on `CreationEvent`. The hotfix-level events such as the loading popup and tech-key notifications live on `HotEvents`. This is part of a wider API drift across the hotfix layer. Elsewhere, `AppProxy.ProxyName` becomes `AppProxy.Name`, `using static Common` becomes `using Common`, and named arguments change: `anim:` becomes `ani:` on `ScrollToView`, and `time:` becomes `duration:` on `DoFade`. Those are handled in their own files. Here I only need to repoint the constant references.

I'm swapping the qualifiers rather than adding local aliases or string literals. Aliases would hide where the names really live. Literals would break silently if the values change, and they would break the link between publisher and subscriber. It matters most for `ON_TOOLBAR_MENU_ACTION`, which this mediator both sends from the button click handler and listens for. Both sites must use the same `CreationEvent` constant, or clicks would stop reaching the handler, including the quit branch that compares against `CreationConsts.TOOLBAR_BUTTON_QUIT`.

The edge case is that any other sender of these notifications must also use the new holders. That includes whoever posts `ON_HIDE_TOPBAR` with a bool body, attach with a `GObject` body, and video-window-show with a `Window` body. If their string values differ from the old `UI` ones, the subscriptions here would quietly never fire. I need to check that every publisher was moved over too. The same goes for whoever listens for the `HotEvents` loading-hide and tech-key notifications. The casts on `notification.Body` and the switch bodies stay as they are.

A test should register the mediator and assert two things. First, it sends `HotEvents.EVT_HIDE_POPUP_LOADING` and `HotEvents.TECH_KEY_ENTER`, and the top bar starts on "hide". Second, after sending `CreationEvent.ON_HIDE_TOPBAR` with false, the controller reads "show". It should also check that clicking a toolbar button sends `CreationEvent.ON_TOOLBAR_MENU_ACTION` carrying that button's event name, and that attaching an item inserts it at index 0 of the right menu list.